The background test for analytics calls the analytics singleton directly with a made-up event, screen and purchase, then checks that particular log lines from third-party services appear and that a purchase row is written with a currency and price. This tests calls the app never makes, and it depends on the exact text those service wrappers print. I want the test to check only what the app does by itself when it reaches the main menu: the history log records the main-menu screen event, tied to the current user and session. The file's header comment should describe this narrower scope.

At present the test starts the app, goes to the main menu, and then drives Analytics by hand. It sends a LogEvent to Localytics, Amazon, AppsFlyer and History. It sends a LogScreen to GA alone and a LogPurchase to Localytics and History. It then asserts on strings such as "Localytics: event Test Event" and "GoogleAnalytics: screen Test Screen", and on the purchase row's "Param_1" and "Value_1". The only part that touches real app behaviour is the stored history row with its SessionID and User. Everything else checks the routing flags and the wording of each service wrapper's log line. That wording is probably not stable, and it says little about whether the game reports anything. The purchase call is made up too, so its checks prove nothing about a real purchase.

I'll rename the test so it says what it pins down, and I won't call Analytics myself. Reaching the main menu should already log the screen into the history. So I wait, with RunUntil and the same 10-second budget, for a HistoryLogs row whose EventName is "LogScreen". The save is probably asynchronous, so a single check right after start-up could fail by chance. On that row I check that Value_1 is "MainMenu". I keep the two existing checks: SessionID equals HistoryManager's sessionID, and the User's ObjectId matches. These show that the history ties events to the person and the session, and that is what the history log is for.

I won't add a similar hand-driven check for the other services. That would bring back the same reliance on log wording. The comment at the top of the file currently promises "analytics", so it has to change to say "the history's event log" to match the narrower scope. Other tests in the suite that rely on outcomes the app does not reliably produce may need the same trimming, and I'll look at them separately.